Staff that are tapped very early, while their setup is still running, can get stuck: they never start carrying, and later they may begin wandering even though they should be working. Fever also goes wrong for carrying staff. Starting a fever drops their fast carry speed to the fever walking speed, and after a pause their animation returns to normal speed while fever is still on. Tapped staff should always carry, and fever should only speed up walking.

The tap handler calls StopAllCoroutines before it starts _StartWorking. If the tap lands while Start is still running as a coroutine, that call also kills Start. Start is what adds the agent that the carry routine waits for, so the carry routine waits forever. When Start does run to the end, it starts firstCoroutine without checking whether the staff is already working. I want to stop only firstCoroutine, so Start can finish and add the agent, and have Start skip the wandering loop when IsWorkig is already true (the name is oddly spelled, but it is the existing flag). Stopping the one named routine fits better than reordering Start, since the tap can come at any point during setup.

On fever, the start branch sets agent.speed to 2 with no condition, which overwrites the carry speed of 5. The end handler already leaves anything other than 2 alone. So I raise the speed only when it is the walking speed of 1, and I update the comment at the carry routine to match. The resume path hard-codes animator.speed to 1, so I make it use 2 during fever and 1 otherwise. Tests should cover a tap made before Start finishes (the staff ends up carrying, not wandering), the carry speed holding at 5 through a fever start, and the animator speed after a resume during fever.